The APT_GSM_UT_1 TCP device driver still refers to read types, SI prefixes and units by names the shared data model no longer uses, so the driver is out of step with it. Instant readouts, hourly logged readouts, modem monitoring values (voltage, signal strength, byte counters) and battery voltage should all be labelled with the model's current vocabulary. RSSI in particular must be reported in dBm. Otherwise the driver does not build against the model, and downstream consumers may misread the units. Readings, merging behaviour and values must stay as they are.

This driver builds `ReadData` objects in three places. The instant read bundles measurement and non-measurement parameters under `ReadTypes.InstantOnDemand`. The logged-data parsing creates or reuses hourly entries typed `ReadTypes.Logged1Hour`. Along the way it emits `Numeric` parameters for modem monitoring and battery voltage. Those use prefixes like `SiPrefixes.ONE_THOUSANDTH` and `SiPrefixes.NONE`, and units like `Units.Volts`, `Units.DecibelSwitch` and `Units.Byte`. The model these enums come from now names the same concepts differently. That is probably a shared library the project consumes, and I should confirm the exact member names there before editing. The concepts are instant and hourly read types, milli and no-prefix SI prefixes, and volts, dBm and bytes as units. This file has to follow.

The mapping is mostly mechanical. `InstantOnDemand` becomes `Instant` and `Logged1Hour` becomes `Hourly`. `ONE_THOUSANDTH` becomes `Mili` (that spelling is unclear but is what the model uses), and `NONE` becomes `NoPrefix`. `Volts` becomes `V` and `Byte` becomes `bytes`. One swap is more than a rename. RSSI was tagged `DecibelSwitch`, which does not describe a received signal strength. I map it to `dBm`, because that is what an RSSI figure from a GSM modem is expressed in. I keep every numeric value and cast untouched. The modem voltage comment still holds: the raw value is thousandths of a volt, so a milli prefix with volts keeps 3700 meaning 3.7 V. Battery voltage keeps no prefix with volts, and the byte counters keep no prefix with bytes.

I could add a compatibility layer, such as aliases or an extension mapping old names to new. I prefer updating the call sites directly. There are only a handful, all in this file, and a shim would keep the stale vocabulary alive and hide the `DecibelSwitch` mistake. Renaming in place also lets the compiler point at any reference I miss.

The hourly merge logic needs care. In both the first-interface and second-interface paths, a lookup searches `readDataList` for an entry with the same `ReadDate` and type, and creates a new `ReadData` only if none exists. The lookup predicate and the constructor must use the same type value. If one said `Hourly` and the other still used an old name, or a different member, readouts sharing a timestamp would stop merging and each hour would show up twice. So I change both spots in each block together and check that they agree.

Beyond this file, other code may compare read types or units against the old names. Examples are a sibling driver, a mapper or a report. That still needs a look. The change here only alters labels the driver produces, not how consumers interpret them. Prefixes and units that appear without arguments, such as the RxQual and LAC numerics, stay on the constructor defaults and need nothing.

A test should pin down the instant read. Its type should be `Instant` and it should carry both parameter groups. For the modem monitoring record, a test should check that voltage comes out with the milli prefix and volts, RSSI with no prefix and dBm, and both byte counters with no prefix and bytes, with raw values unchanged. Battery voltage should be no prefix and volts. For logged data, a fixture with two interfaces sharing a timestamp should produce a single `Hourly` entry containing both sets of parameters. A differing timestamp should produce two entries.